The affinity editor panel in HexSimGUI no longer fits the affinity model in HexSimDomain. It still branches on the old field and generic subtype kinds and falls back to the old default site-selection strategy, none of which the domain offers any more. It also pulls in the ModelSystemClassLibrary and Registration namespaces.

The panel should follow HexSim's own affinity kinds:
- natal and group affinities expose only their name.
- resource, spatial and reproduction affinities expose the site settings.
- the heritable option appears only for reproduction.
- an empty strategy choice means "best".

Without this the GUI cannot be built against the current domain or used to edit affinities.

Right now UpdateSubTypeRelatedState sorts affinity subtypes into three groups. The first is spatialField, temporalField and genericField. Only the name label and text box stay active for those, and the site, strategy, heritable and replace-on-equal controls are hidden. The second group is genericValues and genericClass. It turns on the minimum site value, the strategy combo and replace-on-equal, and shows the heritable checkbox only for genericClass. Everything else falls into the final else branch. The min-site-value refresh switches decimal precision only for genericValues, and the strategy handler turns a null selection into firstFit.

The cause is that AffinityInfo.AffinitySubType and SiteSelectionStrategy in HexSimDomain now describe HexSim's real affinity kinds: natal, group, resource, spatial, reproduction, with unspecified as the empty value. The strategy enum has a "best" member. The old member names no longer match, so this control references names that are gone. The neighbouring event editors and the affinity dialog are moving to the same lowercase names: natal, spatial, reproduction and unspecified. I want this file consistent with them.

I considered keeping the old three-way structure and renaming each old member one-for-one. The old groups, though, don't map onto the new kinds by name. The meaningful split is now by behaviour. Natal and group affinities are identified by name only, so they take the name-only branch. Resource, spatial and reproduction all involve choosing sites against a value, so they get the site value, strategy and replace-on-equal controls. Heritability only makes sense for reproduction, so the heritable checkbox keys off that one kind. I'm keeping the else branch as the catch-all, which should cover unspecified.

For the precision logic I'm applying the integer-versus-fractional switch to both resource and spatial. Those are the kinds whose site values are plain numbers. Per the existing comment, 3.0 shows as "3" with 0 decimals and 2.5 shows with 8 decimals. Other kinds keep the designer's 4. I'll update the comment so it names the right kinds. The null-selection fallback in the strategy handler becomes SiteSelectionStrategy.best, so the stored strategy still always has a value.

The ModelSystemClassLibrary and Registration using directives look unused by this control now that everything it needs comes from HexSimDomain and HexSimGUIUtils. I still need to grep the file to confirm nothing else resolves through them before dropping them. Elsewhere, the dialog's OK button has to compare against unspecified rather than None. The MethodResult checks in the trait-spreadsheet import and export handlers move to FailLevel.Error. The rest of the solution still needs a search for any remaining old member names.

Tests should pin down the visibility matrix per subtype:
- natal and group show only the name.
- resource and spatial show the site controls with heritable hidden.
- reproduction shows heritable as well.
- unspecified lands in the final branch.

Precision should be checked for resource and spatial with 3.0 and 2.5. A reproduction affinity should keep the designer precision. Clearing the strategy combo should store best.